Enemies misbehave in three ways. Their walking speed is fixed by the frame rate at the moment they pick a direction, not by the frame rate while they walk, so they speed up or slow down with frame timing. A slow wears off only if the enemy keeps walking: once it stops at a turret or the house, or goes back to walking, it stays slowed for good. And an enemy that slips past to the border still pays out its reward as if it had been killed. Enemies should move at a steady rate, slows should always run out, and escapes should earn nothing.

Right now FoundDirection computes `direction` as the normalized vector to the target times `speed` times `Time.deltaTime`, and MoveToTarget adds `direction * speedMultiplier` every frame. The deltaTime is taken once, in the frame where the direction is found. After that every frame moves the enemy the same distance, however long the frame lasts. A hitch during that one frame leaves the enemy fast or slow for the rest of its walk.

The clean fix is to store `direction` as a velocity, the normalized vector times `speed`, and multiply by `Time.deltaTime` inside MoveToTarget. The other choice the code hints at is to call FoundDirection every frame so the captured deltaTime stays current. That would mean recomputing the path and animator state each frame just to get a timestep, so I'd rather do the scaling where the movement happens. The field's doc comment needs to say it is a velocity now.

That change affects the facing logic, because it reads `direction.x` against ±1. With the per-frame step, x was tiny, so isBack was almost always set and the enemy almost never turned. With a velocity, a target 10 units to the right at speed 2 gives x = 2, and the enemy turns 180 degrees. Negative x turns it to 0. Only when |x| is below 1 does it keep isBack, which means it is walking mostly along z. The threshold now depends on `speed`, so a very slow enemy would probably stay in isBack often. I'll rewrite the comment example to match.

The slow bug comes from how `doAction` is assigned. The slowing-bullet handler adds `reduceSlow` to the delegate. But hitTurret, when its target is gone, and the turret trigger exit both assign `doAction = MoveToTarget`. The turret and house trigger enters assign `hitTurret` or `hitHouse`. Each plain assignment throws away the `reduceSlow` handler, and `speedMultiplier` stays below 1 from then on. At each of these four places I'll add `reduceSlow` back when `speedMultiplier != 1.0f`. Because the assignment replaces the whole delegate first, the handler can't end up attached twice. An unslowed enemy gets no extra handler.

For the border, the comment says destruction still runs OnDestroy and raises onEnemyDie with the reward. I'll keep that event, since listeners such as the wave bookkeeping probably count deaths through it. Instead I'll set `moneyDroped` to 0 just before `Destroy(gameObject)`, so the event fires with no payout. I need to check that every subscriber, like the player's soul count, handles a zero amount without side effects. The comments in OnDestroy and at the border need updating to match.

A test should spawn an enemy right at the house, slow it, and run enough frames for the slow to run out. It should then check two things: `doAction` has settled on hitHouse, and `speedMultiplier` is back to 1. That pins down the case that leaks today. Existing slow tests should still end with no slow handlers left. It is also worth checking that distance covered over a fixed span of time no longer depends on the deltaTime in the frame where the direction was chosen, and that a border escape gives zero reward.